When the main context starts, the game's session and time services are not available from its container. Nothing keeps the latest server, match and sync times or the session key. Confirmed premium purchases do not reach the premium-time listeners. The command log is not synced to the PlayMaker FSMs on premium time or on application quit. These services should be ready, and listening, as soon as the main context is composed.

Right now the composition root's setup binds the command builder, calls `BindServices` and `AddEngines`, and stops there. Nothing binds the `UnityContext`, the app-event component, `PremiumPurchaseHandler`, `TimeSubscriptionService`, `dmn`, `avf`, `WeaponService` or a frame ticker. Nothing builds the two listeners that react to them. I'll add a `BindStartup(context)` step after the engines and keep it separate from `BindServices`, because it needs the context.

`AppEventService` is a MonoBehaviour, so `AsSingle` can't construct it. I add it as a component on `context.gameObject` and bind that instance, so its `OnApplicationQuit` actually fires. `FrameTickService` goes through the existing `BindTicked` helper, which I expect both ticks it and binds it. The plain services are bound `AsSingle`, so every `Build` returns the same instance. That matters, because the tests add and remove listeners across separate `Build` calls. `dmn` and `avf` have unclear names; I bind them as they are.

`TimeSyncListener` and `SocialCommandScheduler` are bound and then built immediately. They probably subscribe in their constructors, and a lazy build would miss early events. Their dependencies must be bound first; `HealthService` is presumably bound elsewhere, which I should still confirm.

Tests should cover three things. A removed premium listener hears nothing more. The sync listener keeps the latest times and the session key. The FSM moves to the synced state on a premium purchase and back to idle after a frame and a quit.